In the lateral shoot camera's correctCamera, a local variable named `transform` holds the last holding baller's transform. That name hides the component's own `transform` property, so every reader has to work out which object is meant. I want a descriptive name so the camera placement logic reads unambiguously.

In this method I place the camera at the shooter's `TransformPoint(initLocalPos)` with the height fixed at 2. I then point it at the shooter's x/z, also at height 2. The shooter is stored in a local called `transform`, which hides the MonoBehaviour property. The camera itself is only reached through `base.transform`, so the two are easy to confuse. Expressions like `transform.transform.position` read like nonsense even though they are correct.

I am renaming the local to `shooter`, the same name I am using in the base shoot camera controller. I am doing the same kind of rename in other classes that shadow `transform`. This is a pure rename. The redundant `.transform` hops stay, and the positions, height and look target do not change. Behaviour must be identical: for the same `initLocalPos` and baller pose, the camera should end up at the same position and rotation. No other callers are affected, because this is a local variable.